With no drawing open, moving the zoom slider or choosing Export from the main menu throws instead of doing nothing. Several modal windows (print and print preview, export, drawing wizard, hotkeys) are never released after they close, so handles pile up over a long session. The right-click Lock entry can also stay greyed out on a selection of nodes once it has been disabled. These paths should be quiet when nothing is open, leave no resources behind, and offer Lock whenever it applies.

SetZoomValueFromSlider writes ZoomSlider.Value straight into activeDiagram.View.Magnification, and onMainMenuExport_Click passes activeDiagram.Model.Nodes to the export form. Both dereference activeDiagram without checking it, so with no diagram open they throw a null reference. I add a null check to both. In the export handler I return before the form is even created, because an empty dialog with nothing to list is pointless. The same kind of guard is going into other handlers, such as the tool list and the key handler.

The modal forms are created with new, shown with ShowDialog and then dropped. A form shown modally is not disposed when it closes, so each use leaks its window handle and components. Wrapping everything in using blocks would reshape a lot of code inside try blocks. Calling Dispose right after the last use of each form fits the current structure better: after the preview dialog closes, after the margins are copied back following the print dialog, after the selection is handled once the wizard closes, and after the export and hotkeys windows close. The export test currently keeps the DataGridView and reads it after the dialog closes. Once the form is disposed that is no longer valid, so the test has to read the second-column names while the dialog is still open and still expect A, B, C.

In the context-menu update, the else branch only computes Checked and leaves ContextMenuRMBLock.Enabled unchanged, per its comment. If some earlier state disabled the entry, it probably stays disabled there. I set Enabled to true in that branch. A test should check that Lock is enabled after a disabled state when nodes are selected.